Today, once the database connection has been set up, it stays fixed for the life of the process. If the server, instance or database is changed on the environment settings screen, nothing takes effect until the application restarts. Other database jobs also misbehave. Switching databases fails when the name is typed in a different case. The login check always goes to the local machine instead of the configured server. The reported rows-affected count is meaningless. A failed transaction whose connection has already closed throws a second error that hides the first. Table updates do not apply the intended overwrite behaviour. Each of these should just work.

Right now `init()` does all its work only when `IsInitallized` is false. After the first call, later calls return without doing anything. On top of that, `strInstance` is a static field initialised from the ini once per process. So even a forced re-read would still append the old instance name. Together these explain why a changed DBIP or INSTANCE is ignored until restart. I am turning `strInstance` into an expression-bodied property so it reads the ini on each access. `init()` will rebuild `strdbserver`, the encryption flag, the credentials and the connection string on every call, and it still sets `IsInitallized` at the end.

Rebuilding on every call needs care in encryption mode. The current code always reloads `currentDBSetup` from the "CurrentDB" ini key. If I simply dropped the guard, a later `init()` would undo a database chosen in this process through `SetToLiveDB`, `SetToTrainingDB` or `ChangeDB`. So I only read the ini when `currentDBSetup` is still empty. That makes the ini choose the first database and lets the in-process choice stand afterwards. The write-back of CurrentDB stays as it is. I could have kept the guard and added a separate reset entry point, but callers already call `init()`. Making it idempotent and current is the smaller surface.

The two database-switch methods compare `_dbname.ToUpper().Trim()` against `dbname` and `dbname + "_TRAINING"` without upper-casing the right side. A database name stored in mixed or lower case in the dat file therefore never matches. I will upper-case both sides. The login lookup against `master..syslogins` in those same methods hard-codes "Server=localhost". It should use `strdbserver`, which now reflects the configured address plus instance.

The transaction helpers have several smaller faults. `result.RowsEffected = da.UpdateBatchSize` reports the adapter's batch setting, not anything the command did. Instead I will hook `cmd.StatementCompleted` before `Fill` and add up `RecordCount`. That sum also counts rows returned by SELECT statements, which I think is acceptable for this field. In the catch blocks, `trn != null` is not enough. Once the connection is closed or broken, the transaction is already rolled back, and calling `Rollback` throws. That second exception escapes before the original message reaches `result.Error`, or, in the two `SqlException` handlers, before `writeerrlog` runs. Checking `trn?.Connection != null` avoids this. In the table update, `ConflictOption` is set after `GetUpdateCommand` and `GetDeleteCommand`, and I believe the builder has already generated those commands by then. I will move the assignment up so the overwrite option actually shapes the WHERE clauses. The finally block that closes `cn` will use null-conditional access, so a failure before the connection is created does not throw a NullReferenceException.

In other code, the companion class's `connString` captures `clsDBProcess.strcon` at construction, which would go stale once `strcon` can change. It should follow that instance's own connection string instead. The settings form should also always write INSTANCE on OK, rather than keeping a stale value from the file. The test fixture's reset will need to call `ChangeDB()` so each test starts back on the live database.

Tests should pin down these behaviours. Changing DBIP and INSTANCE in the ini and then calling `init()` should connect to the new server without a restart. A database chosen in-process should survive a later `init()` in encryption mode. A lower-case database name should still select the right key code. The syslogins check should go to the configured server. Rows-affected should reflect real counts. A rollback after the connection is gone should still surface the original error.